The per-visitor presence report has an "Action To Take" column, but the action noted against a visit probably never comes out in it. When a visit records something to follow up, such as sending the client a document, that note is missing from the printed history of the visitor. The clerk then has to open each visit record to see what was promised. The report should print each visit's noted action under "Action To Take", next to that visit's other details. Visits with no action noted should still print as they do now.

The report test seeds two visitors, V1 (Anil Mehta) and V2 (Kavita Rao), and four VisitorPresence rows. None of those rows sets ActionToBeTaken, so nothing checks that the column is filled. The test for Anil Mehta's report already checks that his name appears exactly once, along with his mobile number, his email and both visit dates (the tenth and the eleventh). It also checks that Kavita Rao does not appear. The "Action To Take" heading may be printed today, but nothing shows whether a value ever reaches it. I suspect the report's field is not bound to the ActionToBeTaken column, or its query does not select it. I need to look at the report and its query to confirm which.

My plan is to set the action on one visit only. Visit P-1 gets the text "Send the sale deed", and P-2, also Anil's, keeps a null action. That way one report run covers both cases: a visit with an action, and a visit without one that must not break the rendering or shift the other columns. I am not adding a separate fixture or a new test. Anil's report already renders both of his visits, so one extra Contains on the same page text is enough and keeps the seed data in one place.

I am keeping the assertion loose. It checks that "Send the sale deed" is somewhere in the rendered text of Anil's report, with a comment tying it to the "Action To Take" heading. It does not fix a position on the page. Pinning an exact cell would make the test depend on layout details that other report fixes may change. The existing DoesNotContain check on Kavita Rao still guards against the new field pulling in other visitors' rows.

The report fix probably belongs in the report definition or its data query. Whatever selects VisitorPresence for the report must carry ActionToBeTaken through. I also need to check that a null value prints as blank rather than failing. The P-4 row, whose UserCode is '0-0', stays out of scope and is unchanged.